Every call that sends gain, phase, mute, channel mode, crossover or input-mode settings to the device passes its protocol function code as a bare number. The code is written 5 in some places, and 26 or 0x1A in others, for the same meaning. A reader cannot tell what a call sends without knowing the protocol by heart. It is also easy to pair a list with the wrong code, and the existing comments only warn about this. Each call should state its function code by name, so that intent is clear and mismatches stand out. The bytes sent to the device must stay exactly the same.

In this form, every path that pushes a setting to the device goes through FrameBuild.BuildFrame with a literal cast to ushort. The output gain, phase and mute handlers, and the delayed tm_Send tick, send GainList entries with 5. McuGainList entries, including the shared "Main" mute, go with 26. A comment already insists that each list stays paired with its own code. That tells me the pairing is a known trap and the number alone does not say anything. Other forms do the same thing with ChModeList, HpList, LpList and Audio. One of them writes 26 as 0x1A, so a plain text search for 26 would miss those calls.

The fix I want is to name the codes once in the FunCodes_Pro enumeration and cast from it at each call site. 5 becomes ProjectSet and 26 becomes ParamSet. The signature takes a ushort, so the cast stays. I do not want to change BuildFrame to take the enum type. That would touch the builder and every other caller, including ones that may use codes not yet named, and that is a larger change than this cleanup needs. A file-local const would only move the magic number into each form, and the enum gives one place to define it. I still need to check in FunCodes_Pro that ProjectSet really is 5 and ParamSet really is 26. If those values are wrong, every frame changes on the wire, and nothing would fail to compile.

The edge cases are mechanical but easy to slip on. The two gain lists must keep their own codes: GainList goes with ProjectSet and McuGainList goes with ParamSet, including in the tm_Send tick, which branches on whether the channel name contains "Out". The master mute still writes McuGainList["Main"] with ParamSet. The hex form 0x1A in the input-mode and speaker-load paths maps to ParamSet like the decimal 26. The final false argument, and whether the returned frame is queued or thrown away, stay exactly as they are at each site.

Beyond this file, every other BuildFrame caller that passes 5, 26 or 0x1A needs the same treatment. That covers the speaker-assignment and input-mode forms and the channel-setup form. It should also include any other callers I find by searching for BuildFrame across the project, so that no bare code is left to confuse the next reader.

For tests, the point is that the bytes sent do not change. A useful check builds frames for a GainList entry and an McuGainList entry and asserts that the function-code field carries 5 and 26 respectively. A direct assertion that the enum values equal 5 and 26 would also catch anyone renumbering the enum later.